In frame mode, the time display in the host control program shows far too few frames. The time value is in milliseconds and each frame is 1/48 ms, so 2 ms should read "96帧" (or "96Frame" in English) but currently shows 0. Both the Chinese and English labels need to show the correct frame count.

Right now, when the display is in frame mode, the formatter divides time_double by 375.0 and casts to int, then appends "帧" for zh-CN or "Frame" for en-US. That divisor doesn't match what time_double holds. It is a millisecond value, and one frame is 1/48 ms. So any realistic value truncates to 0 or a tiny number. The fix is to divide by the 1/48 ms step instead. I'll write it as 0.020833333 in both culture branches and keep the truncating int cast. I'll also update the comment to say that 2 ms shows as 96 frames. I'm leaving the rounding behaviour alone. Multiplying by 48 would be the other option the code suggests, and it would avoid the inexact decimal constant.

Because the constant is slightly less than 1/48, the quotient comes out a hair above the exact value. So exact frame multiples like 2 ms still land on 96 rather than 95. A test should pin 2 ms to "96帧" and "96Frame". It should also check a value just under a frame boundary to confirm it still truncates down, and 0 ms to confirm it gives 0 frames.